Building a medical card for a patient who is still in intensive care fails. When the last intensive-care interval has no outgoing record yet, because the patient has not been transferred out, the card build throws instead of producing a card. Such a card should still build: the interval should count as one day, its division record should get an entry date but no exit date, and the bed profile should come from elsewhere. Separately, the card's discharge time is cut to midnight, which loses the actual time of discharge. It should keep the full date and time.

In the loop that builds intensive-care day records, each interval `li` pairs an `InteriorIncoming` with an `InteriorOutcoming`. The code dereferences `li.InteriorOutcoming` in four places. The first is the posting-date comparison that computes `integral`. The second is the check for `MovementType.Value == Enums.OrganizationMovementType.Dead`. The third is the assignment of `dir.DatOut.Value`, and the fourth is the `StructureBed` check. An interval that is still open has no outgoing movement, so `InteriorOutcoming` is probably null. The first access then throws, and the whole card build aborts.

The fix is to guard every one of those four accesses with a null check. I could instead skip open intervals entirely, but that would drop a real intensive-care stay from `DayInReanimation` and from the division records. Guarding each use gives sensible defaults. `integral` stays at 1, which matches the existing rule that same-day or inverted dates count as one. The death branch does not fire, which is correct because there is no outcome yet. `dir.DatOut` is simply left unset while `DatIn` and `PostingDate` are still filled. The bed-profile override is skipped, so whatever the code sets just before it from the division's bed links remains in place. I prefer short-circuit `&&` guards on the existing conditions over restructuring the loop, because they keep the change small. In the first condition, `integral` is only recomputed inside the guarded `if`, so the subtraction never runs when the outgoing record is null.

The `TimeOut` issue is separate. `mres.TimeOut.Value` is set from `OutcomeTime.Value.Date`, which truncates to midnight. `TimeIn` is set from `BeginCureTime.Value` without truncation. Making `TimeOut` match keeps the real discharge time. That value may feed later duration calculations, so any consumer that relied on midnight probably needs a look.

For edge cases, `InteriorIncoming` is still assumed non-null. An interval with an outgoing record but no death behaves exactly as before. Whether `dir.DatOut` being unset is acceptable downstream, for example in validation or export, still needs checking.

A test should build a card whose last intensive-care interval has a null outgoing record. It should assert that the build completes, that this interval contributes 1 to `DayInReanimation`, and that the outcome is not set to died in hospital from this interval. It should also assert that the division record has `DatIn` but no `DatOut`. A second test should confirm that `TimeOut` keeps the hour and minute of `OutcomeTime`.